Opening the "add pool machine" action on a server group that has no sub-groups should still work. It should offer that group itself as the target pool and show the machine list. This case needs a regression test so that it does not quietly break.

The AddPoolMachineAction page is opened with action=show and a group id. It probably builds its choice of target pools from the group's sub-groups. For a plain group with no children, that choice set may come out empty, and the dialog should instead fall back to the group itself. Only a test file changes here, so the task is to pin down this behaviour, not to change the page. Whether the page already falls back correctly still needs a look.

I create a fresh General group under the site category with a unique name, built from a GUID, so runs do not collide. I create it through the UniversalConnectorServer, the way other setup probably does. Then I request the page while logged in. The test should assert three things: an OK status, a JSON "action" entry whose value is the group's own identifier in "N" format, and the presence of "machinelisttable". Together these prove the group is offered as its own pool and the machine list still renders.